Several invoice paths in the data layer have no tests. These are: opening a bill whose lines have all been deleted; recounting an order after a job-work bill moves off it; editing a job-work bill with the delete flag set; and editing, with the delete flag, a bill that spans two delivery notes. A regression in any of them could leave orders or delivery notes open when they should be closed, or stop a bill from opening, and nothing would catch it. I want tests that pin the expected outcome of each case against the real database.

The test class already drives the data layer against a real database through the `TestDb` helpers. Its last test checks that `UpdateOrderClear_Dress` leaves an order's `IM_Cleared` at 'F'. The other clearing paths have no coverage: `UpdateOrderClearSalesOrderChange_MILEVIA`, `UpdateOrderClearForMILEVIA` and `updateChallanClearForLornelioold`. Nor does reading a bill through `Read_Invoice_ForLornelio` once its transaction rows are gone. These paths decide whether an order or delivery note is shown as closed, so a silent mistake there is expensive. I am adding tests for them, and no production code changes with them.

The first case is the simplest. I save a bill with the existing `NewInvoice(1)` builder and then delete every `invoice_transaction` row for that id. Reading the bill back must still return an object, not null. The header must survive too, so I assert that the bill amount is still 238, the amount this bill should carry. If the read is ever built as a join that needs at least one line, this test will fail.

The order-clearing cases share one setup, so I write a small static helper that builds an order of five pieces already fully invoiced. It first deletes any `order_transaction` and `order_master` rows for the given id, so reruns start clean. It then inserts a master row with `IM_Cleared` 'F' and line 1 of five pieces, not cleared and not manually cleared. Last, it inserts an invoice line with flag 0 for the same order, item and serial number, also five pieces. The helper does not delete stale `invoice_transaction` rows for the id before inserting. I need to check whether repeated runs add duplicate invoice lines that would change the counted pieces.

With that setup, `UpdateOrderClearSalesOrderChange_MILEVIA(50741)` should report one affected order and mark both the line and the master 'T'. The job-work edit goes through `UpdateOrderClearForMILEVIA`. I pass an `Invoice` with `SaveFlag` "Edit" and the order id, plus the delete flag "T". I expect every line of order 50742 to be recounted and closed, and its master closed as well. I give each test its own id so the tests cannot interfere with each other. The id range also stays clear of 50790 and 50793, which earlier tests use.

The delivery-note case needs more data. I create two challan masters, 50751 and 50752, each with one open line for order 50743, of five and four pieces. The bill 50743 has two flag 0 lines with `IT_Extra2` '0', each pointing at one note through `IT_ChallanId`, and their pieces match the note lines. I then call `updateChallanClearForLornelioold` on an edited invoice whose `ChallanId__IM_ChallanIds` is "50751,50752", with the delete flag "T". The point of the test is that both notes get closed, not only the first one in the comma list. So I count the cleared rows in both tables and expect exactly 2 in each.

The tests therefore pin four outcomes. A bill with no lines still reads, and its amount is kept. The sales-order recount returns 1 and closes both line and master. A job-work edit with the delete flag closes the order. A bill over two notes closes every note it lists. I read the scalars through `Convert.ToString` and `Convert.ToInt64` so that differences in the column types returned by the provider do not cause false failures.